The Round graph's resume field starts out holding a value, as if execution were already waiting to resume. It should start empty, so nothing is resumed until a breakpoint actually stores a node. Its comment should describe that behaviour accurately.

Today m_ContinueExecution is initialised to Round.ContinueExecution.Continue. The comment treats it as an on/off switch: "Continue" lets the graph run, and a breakpoint flips it to stop. But the field's type, Round.ContinueExecution, is probably a delegate that holds the node to re-run after a breakpoint, not a mode flag. If so, giving it a value at construction either does not fit the type or makes Update think a resume is already pending on the first frame.

The fix I want is to initialise it to null, meaning nothing is waiting. A breakpoint then stores the node, and Update invokes it once and clears it. I'll rewrite the comment to describe that lifecycle. I still need to check that Update and the breakpoint code null-check the field before invoking it. I also need to check that nothing else reads it as a flag. A test should confirm that no resume fires before any breakpoint, and that a stored node runs exactly once.